The server's pretty tips, the ones raised through Client.DoPrettyTishiCentre, never show on screen, because the tip display listens only for the plain tips. The pretty tips should appear in the centre like other centre tips, so players actually see those messages.

Right now TishiCentreUI subscribes to one Client event, TishiCentreDisplay, in Awake and unsubscribes in OnDestroy. It routes each tip to the centre, to the bottom left, or to the scrolling line, depending on pos. Client also raises PrettyTishiCentreDisplay, with a textId, a text and a color, but nothing here listens to it, so those tips are dropped. I'll subscribe to that event in Awake and unsubscribe in OnDestroy, matching the existing pair so a destroyed UI doesn't leave a dangling handler on the singleton. The handler just forwards to OnTishiCentre with ENUM_TIP_POS.CENTER. That way the empty-text fallback to the text table by textId works the same for pretty tips.

The color argument is ignored for now. The centre line has no colour setting that I'd want to start honouring here, and forwarding keeps one display path. I'll update the class summary to say where pretty tips show. A test should check that a pretty tip shows its text in CentreTip and leaves LeftBottomTip alone.